Callers of DynamicQualifier.ComparisonType spell the same comparison in several ways: Equals, EQ, NotEquals, GT, LT and LesserThan. This makes query-building code hard to read and search, and easy to get wrong. Each comparison should be written one consistent way everywhere, including in the eRx eligibility lookup. The queries should keep returning exactly the same rows.

The eligibility lookup builds a DynamicQualifier with a PatientUid condition. It then adds an OR group in which MailOrderEligible or PharmacyEligible must equal 1. Last comes a date window on LastDownloadedDateTime: strictly greater than dEligibilityRestrictToDate and strictly less than tomorrow's date, both passed as short date strings. It spells these comparisons Equals and LesserThan. Other callers use EQ, GT and LT for the same operators. The enum is being settled on Equal, NotEqual, GreaterThan and LessThan, and the old spellings are probably going away. Every call site has to move to the canonical names or it stops compiling. This change only renames the operators. It does not touch the group structure, the operands, or the strict bounds, including the comment about time being needed for the <= query. The "Equals" member was probably also awkward next to object.Equals.

I could keep the old spellings as aliases, but two names for one operator is the problem I'm removing. Other call sites also need updating, for example the billing visit-date filter (GT, LT, EQ), the HM rule queries (Equals, NotEquals) and the refill request lookups. I still need to search the rest of the solution for any remaining old names. A test should pin down that each renamed member produces the same SQL operator as before. For this query that means the OR grouping of the two eligibility flags and the exclusive date bounds.